The Arcade cabinet scene runs ShootingGallery, so the cabinet's life digits and its game-over screen never reflect a player actually losing lives. The cabinet should instead play HShooter, whose player loses lives, so attract, play and game-over work as a real coin-op round.

Today the Arcade scene factory builds the cabinet around "ShootingGallery". ArcadeSystem's Play state drives the life images and the switch to game over from currentGame.numLives. That field belongs to the game object, and nothing the shooter's player does feeds into it. I want the cabinet to play HShooter. Its player loses lives, and those lives should be the ones the cabinet counts. So the count moves to MainArcadeSystem.numLives. When a round starts, ArcadeSystem seeds that value from currentGame.numLives, right after SetupNextIteration. The Play loop then reads the shared value for both the timer images and the numLives <= 0 check.

In this file the job is swapping the created game name to "HShooter" and updating the header comment. The comment inside Register still mentions ShootingGallery's entry coming first, and that probably needs a look. The ArcadeTests game-over case must now zero MainArcadeSystem.numLives rather than the Game field. The test should still confirm that the screen flips to game-over with the tickets won and the score kept. One edge is the seed: it reads currentGame.numLives right after a null-guarded call, so a null game would fail there.